The code that registers server info entries (login, lobby, match schedule, match engine, center, push) creates each table object under a bare integer key: 1, 2, 4, 5, 3 and 6. Session entries elsewhere use a bare 9 as the high part of their key. Nothing ties these numbers to the server types they stand for, so a reader can't tell which is which, and a renumbering of server types would quietly break lookups. The keys should come from the project's existing server type definitions, and every server info entry should still resolve to the same object it does today.

Right now each server info object is created by calling CreateObject on the eTable_ServerInfo table with a hard-coded second argument. Login uses 1, lobby 2, center 3, match schedule 4, match engine 5 and push 6. Another module builds session keys with utilMacro.MAKE64(9, session.m_usSessionId). These numbers are the identity of each entry in the data house. Any code that later calls GetObject has to repeat the same literals, which is fragile and hard to read. The meaning is already recorded in netCommon.SERVER_TYPE, so the literals duplicate knowledge that should live in one place.

The fix is to cast the matching SERVER_TYPE member to int at each creation site: SERVER_Login, SERVER_Lobby, SERVER_MatchSchedule, SERVER_MatchEngine, SERVER_Center and SERVER_Push. The session key becomes MAKE64((int)SERVER_TYPE.SERVER_Session, ...), in both its GetObject and CreateObject calls. I could add a separate set of named constants local to this file, but that would create a second source of truth next to the enum the network layer already uses. Casting the existing enum keeps one definition.

The main risk is that an enum member's value differs from the literal it replaces. If it does, the key changes and any lookup still using the old number would miss the object. I need to confirm in netCommon that Login is 1, Lobby 2, Center 3, MatchSchedule 4, MatchEngine 5, Push 6 and Session 9. I also need to search the project for other GetObject or CreateObject calls on eTable_ServerInfo that still pass bare numbers, and convert them the same way so creation and lookup agree. Both session calls in the other module must change together, or the get-then-create fallback there would start making duplicate entries.

A test should create the server info set and then fetch each entry with GetObject, using the enum-based key for login, lobby, schedule, engine, center and push. It should check that each comes back as the expected appDataServerInfo subtype with the server name set here. For sessions, it should check that a second pass over m_listChildSession finds the existing object rather than creating a new one.